Our fragment classes override OnCreateView with parameters named p0, p1 and p2, which say nothing about what they hold and make the inflation code hard to read. Give them the usual names (inflater, container, savedInstanceState) consistently across the fragments, with no change in behaviour.

In this eatery detail fragment, OnCreateView takes a LayoutInflater, a ViewGroup and a Bundle called p0, p1 and p2. It reads EateryId and ParisheId from Arguments and inflates the eateryDetails layout into p1 without attaching it. The opaque names force a reader to check the signature to tell the inflater from the container. The same pattern appears in the other fragments: the sponsor, font size, language, maps, agenda, inn, gallery, highlights and list fragments. So I am renaming them all the same way rather than fixing one and leaving the rest inconsistent.

This is a rename of parameters only. C# override matching ignores parameter names, so the override still binds. The Inflate call keeps attachToRoot set to false. Only p0 and p1 are used in this body, and the Bundle is unused, so nothing else in the method changes. Building the project is the real check. The one thing to confirm is that no caller passes these arguments by name, which would probably break.